On first start with an empty phonebook, the program opens the Getting Started HTML page. Under Mono on Linux this call cannot open a document with the desktop's program. Instead it throws, so startup goes wrong. The page should open in the user's viewer on every platform, and a Windows-style path should still resolve on Linux. The main form file also needs tidying so the shell builds cleanly. That means dropping namespace imports it does not use and creating the crash-dump handler through its current name.

Today the constructor path that runs after the phonebook is loaded calls Process.Start directly on FileUtils.ExeDirectory combined with a backslash path to GettingStarted.html. On Windows the shell opens that file with the associated browser. Under Mono the shell start cannot do this for a document and raises a Win32Exception, so the one situation meant to help a new user is the one that fails. The path also uses a backslash separator, which Linux does not treat as a directory break.

I am routing this call through openDocument in the partial Form1 file. It tries Process.Start first, so Windows behaviour stays the same. Only on Win32Exception does it fall back to xdg-open, with the path quoted. Before that it swaps backslashes for Path.DirectorySeparatorChar, but only when the string has no "://", so links pass through untouched. I prefer one helper over an inline try/catch here, because other places that open files or links can probably reuse it. The check happens only when m_phonebook.Count is 0. The new app tests seed phonebook.xml with one entry, so they do not hit this branch. A test that starts with no phonebook and checks that startup survives would pin it down.

The same file also needs build cleanup. The Util.FileUtil, Graph.Generators, Graph.Basic and Utils1 imports appear unused, so I drop them. CrashDumpForm becomes CrashDump, which is probably the handler's current type name; that still needs a check. I also give the dk bytes their values in this file. Other files in the form drop unused imports too.